On the sale screen, an instalment can be filled in but not saved as a real payment. Nothing validates it and writes it on the sale with the financial record its payment method needs. Cash should land in the day's cash, transfers on the chosen account, cheques as received cheques, and cards or store credit as receivables. Credit methods should count against the customer's limit. A voucher or a sales return should be used up. Change should leave the cash or become a voucher. Without this, sales close with no matching cash or receivable entries.

Each instalment row already holds what it needs: the payment method selector, the value and due-date fields, the customer, the sales rep and the bank account, plus the voucher number and the selected return. What it lacks is one step that checks these inputs and turns the row into a stored instalment with the matching financial entry. That step should then lock the row and raise ParcelaGravada so the sale can react. I am adding that step as a public method. It takes the card brand and the financial institution as arguments because the caller chooses them.

Validation comes first, and every refusal shows a message and focuses the field at fault. A missing payment method is refused. For method 7, ValidarValeHaverRecebido runs before the value check. A zero or negative value is refused, except for method 9, a return. A return with no codigoDevolucao is refused. The due date is parsed when its panel is visible, or when text was typed and the method is not cash (1). A due date before the sale's date is refused.

The financial entry depends on the method, and it follows how the sale's other steps read these entries back. Cash (1) goes to cash_caixa_diario as an "E" movement with origin 4. Methods 13, 15 and 21 go to cash_conta_corrente as a credit and need an account from bancoCaixaComboBox. Methods 4 and 5 become a cash_cheque_recebido, falling back to the sale date when no due date is given. Every other method gets a cash_conta_receber only when it has a due date, with the card brand left null when it is 0. Methods 5, 6 and 16 also call SomaNovaVenda on the customer, so the sale counts against the credit limit. If the sale has no daily cash yet, and the row is cash or has change, I open or fetch one through GerenciadorCaixaDiario.ObterOuAbrirCaixaAtual before writing.

The order of the saves matters. The instalment is saved on Contexto first, so Parcela.codi_venda_parcela exists before the voucher is redeemed. That redemption is BaixaValeHaver with kind 1, which sets it apart from the screen's manual kind 2 and the grouping's kind 3. After that, on the cash context, a return is marked "L" and any change goes out of the daily cash as an "S" movement with origin 5. Change meant as a voucher is issued through GeraValeHaver as TROCO_VENDA after that save. Any failure from the helpers stops the method and returns false. Exceptions go to ExcecaoValrazo with the gravarButton focused.

Some cases need care. The due-date condition mixes || and &&, so a visible panel forces a valid date for every method, including cash. Cash change is clamped with Math.Max so a negative ValorTrocoDinheiro writes nothing. The customer comes from the combo only when PermiteAlterarCliente is set; otherwise the sale's customer is used. After a successful save, I hide cancel and save, show delete, and make the fields read-only. The voucher button stays enabled only when a change voucher was issued.

Alongside this, the caller that focuses the voucher field for method 7 loses a redundant pair of parentheses. ImpressaoSemAcentos now returns the printer call's result, a separate tidy-up. Tests should check which entry each method produces, that method 9 passes with a zero value but not without a return, that a due date before the sale date is refused, that 13, 15 and 21 without an account are refused, that 5, 6 and 16 call SomaNovaVenda, that a receivable appears only with a due date, and that change produces one outgoing cash movement.